Saving Hikvision network settings fails to compile or apply for the SNMP, FTP and UPnP sections. The locals declared for these settings do not match what the network configuration object now exposes. The code should build again and pass the right structures to the device.

When a flag such as SnmpConfigurationChanged, FTPConfigurationChanged or UPnPConfigurationChanged is set, the method reads the matching property off networkConfig and hands it to a setter. The locals are typed as SnmpSetting, FtpConfiguration and UPnPConfiguration. But networkConfig's SNMPConfig, FTPConfig and UPnPConfig probably now return the SDK structs NET_DVR_SNMPCFG, NET_DVR_FTPCFG and NET_DVR_UPNP_CFG. Those are not the types the code here declares, so the assignments no longer line up.

I could write a conversion back into the wrapper classes. Instead I'll declare the locals as the native structs so they go straight to the setters, with no mapping layer to keep in sync. That means SetConfigurationForNetworSNMP, SetConfigurationForNetworkFTP and SetUPnPConfiguration also need to accept the struct types, and I still have to check their signatures. Because these are value types, any changes to config after assignment won't reach networkConfig. A test should confirm that each flag triggers exactly its own setter, and that the values sent come from the struct unchanged.